In the improvement popup, the oven branch keeps the oven's configuration in a one-letter local called `o`. That makes the line that builds the About text hard to read. Give the local a descriptive name. Nothing the player sees should change, and this fits a wider push toward clearer local names.

When the improvement's `Type` is `Improvement.TypeOf.Oven`, popupImprovement gets the `OvenConfiguration` component from the improvement's prefab and stores it in `o`. It then adds the `IMPROVEMENT_OVEN_DEFINITION` string, filled with `PizzasSimultaneously` and `DurationToCook`, to the end of the base About text. A single letter hides what the object is, especially inside that long concatenation. I'll rename it to `oven`, which matches the type and the branch condition. A longer name like `ovenConfiguration` would only stretch an already long line.

This is a rename only. The lookup, the argument order, the localization keys and the else branch all stay the same. The other local names being cleaned up elsewhere in the project don't interact with this one. There is no logic to test. A check that the oven popup still shows the oven definition with the same two numbers, and that non-oven improvements show only their About text, is enough.